The FAQ page's code-behind is hard to read. Its variable names are vague or oddly cased (data, inputArgs, resultNode, fAQ). BindingContext is assigned twice with the same list. The selected item is cast twice, and its FAQID is run through a redundant Convert.ToInt32. The response string is copied into a second variable for no reason. Sibling pages are getting the same cleanup, with names such as parameters for the query string. The FAQ page should read the same way, and its behaviour must stay exactly as it is now: same requests, same parsing, same navigation and same error alerts.

Right now OnAppearing fetches the list with getFAQbyAPI on a background task. It assigns the result to BindingContext, then to lvfaq.ItemsSource, then to BindingContext again, and hides the loading indicator. The selection handler casts e.SelectedItem to BEFAQ and checks Convert.ToInt32(selectedQuestion.FAQID) > 0. It then casts the same object again into a local called data and pushes FAQDetails. getFAQbyAPI builds "regNo=..." in inputArgs and calls ExecuteWebServiceLink("faq", ...). It copies the reply into resultNode and works only on that copy.

None of this is a functional fault. It is noise that hides what the code does. The second BindingContext assignment does nothing new. The second cast is a no-op because selectedQuestion is already a BEFAQ. FAQID is filled with Convert.ToInt32 when parsing, so it is probably an int already, and wrapping it again adds nothing. I'll confirm the property's type on BEFAQ before dropping the conversion. The resultNode copy exists only so the tag rewriting has a separate variable. Strings are immutable and result is not read again afterwards, so rewriting result directly behaves the same. I'm keeping the structure as it is, including the two loops and the Task.Run, and only renaming and removing redundancy. The library, fee and schedule pages are being tidied the same way, with names like parameters, so a rewrite here would be out of step with them.

The edge cases stay as they are. A reply containing "<error>" still yields an empty list. Only tags 0 to 59 are renamed to faqN, so higher numbered tags stay unparseable. The read loop covers indexes 0 to 39 and stops at the first index where ConvertStringToNodeList returns null. A missing or non-numeric faqID, or a missing question or answer, still throws inside getFAQbyAPI, and OnAppearing turns that into an alert. An item whose FAQID is 0 or less still does not navigate. If ExecuteWebServiceLink could return null, Contains would throw just as before, because the alias never guarded against that.

Beyond this file, I only need to keep naming consistent with the sibling pages. The faqList name becomes the local in OnAppearing, so it matches the list built inside getFAQbyAPI. I'll make sure no XAML binding or other code relies on the old local names. That is unlikely for locals, but FAQDetails must still accept a BEFAQ.

A test should feed a canned reply with numbered FAQ entries and check that getFAQbyAPI returns the same FAQID, Question and Answer values in the same order as before. It should also check that a reply with <error> gives an empty list and that a bad faqID still throws. For the page, selecting an item with a positive FAQID should push FAQDetails with that same instance, and selecting one with FAQID 0 should not navigate.